The config-switcher debug GUI draws its two buttons (config name and "Switch!") with arithmetic crowded with explicit float casts. The casts add nothing and make the layout math harder to read and review. I want that code tidied so it is easier to follow, with no visible change in button size, placement or how the selection cycles through the configs.

Right now the GUI method sizes each button as a fraction of the screen, 13% of `Screen.width` and 5% of `Screen.height`, truncated to int. It places the name button at `width - 400` and the "Switch!" button one button-width further right. Clicking the name button advances `guiSelectedIdx` with `Mathf.Repeat` over `configs.Length`. Every int going into `Rect` and `Mathf.Repeat` is cast to float by hand, and `width` and `height` are cast before being multiplied by float literals. C# already widens int to float in all these spots, so the casts are just noise.

I'll drop the casts and leave each expression's structure alone. The one thing to watch is where arithmetic happens. Offsets like `width - 400 + buttonWidth` are still summed as ints, then converted, exactly as the old parenthesised cast did. `width * 0.13f` is still a float product truncated by the remaining `(int)` cast, so the 130x100-on-1000x2000 sizing in the comment still holds. `Mathf.Repeat` still gets float arguments through implicit conversion, so wrap-around to 0 after the last config is unchanged. Nothing else needs editing. A check should confirm identical button rects for a few screen sizes and that cycling wraps from the last index back to 0.